The edit-and-play view breaks in a few situations. Pressing Next with no sequence loaded, or with a sequence that has no actions, throws an exception. Saving with no sequence also fails. Loading a config file that fails to deserialise still switches the displayed config path to that bad file, so a later reload or save points at the wrong file. These cases should do nothing and leave the current state as it is.

OnCommandNext goes straight to Sequence.Content.ActionList.First(). It throws a null reference when Sequence.Content is null and an InvalidOperationException when ActionList is empty. SaveConfig likewise works on Sequence.Content without checking it, so saving before anything is loaded probably fails somewhere in serialisation. I'll return early in both methods. Disabling the command would be a fuller fix, but that means looking at the command's CanExecute wiring, which is more than this needs. LoadConfig has a subtler problem. It writes configPath into ConfigPath.Content before calling Deserialize, so when deserialisation returns null the early return leaves the sequence untouched but the path already changed. The doc comment promises the sequence is left unchanged, and a later parameterless LoadConfig or SaveConfig would then target the broken file.

The fix in LoadConfig is to resolve the path into a local first, using configPath when it is non-empty and the current ConfigPath.Content otherwise. I deserialise from that local and assign ConfigPath.Content only after a non-null config comes back. I'll update the summary comment to say the path is preserved as well. Tests should check four things: Next with a null sequence and with an empty ActionList does not throw and leaves SelectedAction unchanged, SaveConfig with a null sequence does nothing, and a failed load keeps both ConfigPath and Sequence at their previous values.